The fplatzNeu course dialog does nothing when I open it from the Plätze menu. Its Load, key, closing and option handlers never run, and the Command2 button does nothing when clicked. The form should work again as it did before, so that courses can be created, changed, viewed and deleted.

In this partial of fplatzNeu, Command2_Click_1 is declared without a Handles clause. Nothing wires it to Command2.Click, so clicking the button has no effect. The same is true of the Load, KeyDown, FormClosing, Option18/Option27 and Combo4 handlers in the other partials. RB_Tee is declared as an array reference that is never assigned, so it is Nothing. CheckP, LabPar, LabStrich and the tee colour arrays are declared the same way. Any code that indexes into them fails. I'll add Handles Command2.Click here and size RB_Tee to 6 (that is, indices 0 through 6). I prefer this to AddHandler calls because Handles is how the designer usually wires events, and it keeps every hookup next to its handler.

The Load handler also needs to call FLoad before it triggers Mnu_Neu, so the control arrays are probably filled before anything reads them. That still needs a check. A test should open the form through FStart's Plätze menu, click the tee radio buttons, click Command2, and check that the dialogs and message boxes appear without any exception.